The project listener in the CodeVisionAVR toolchain provider is hard to read. Both the build handler and OnProjectCreated hold the project handle in a local named just "P". The loop that strips a leading ".\" from project file paths counts positions with a variable named "storageLocation", which describes nothing it does. Anyone maintaining this code has to stop and work out what these names mean. Please give these locals names that say what they hold, as is being done elsewhere in the toolchain provider. Behaviour must stay exactly the same: the same compiler invocations, the same .prj handling and the same toolchain settings.

Two methods in the listener take the project handle from args.ProjectHandle into a local called P. The first is the CVAVR branch of the build handler. It reads the "ToolchainSettings" property for the current build configuration, pulls out the text between the CVProjectPath tags, and runs the CVAVR executable with that path, "-d" and the device name, using the project folder as the working directory. The second is OnProjectCreated. It builds a quoted "<name>.prj" string and a PrjFileUpdater, then copies the project's files into a list and strips a leading ".\" from each entry. It runs CVAVR with "-n", the device name and the first file, sets the prj file list, and writes the serialized toolchain options into both the Debug and Release configurations.

The code works, so this is purely about names. A single capital letter for the project handle says nothing, and it reads like a type parameter. The counter in the loop holds the position of the current element in the files list, yet it is called storageLocation. The other change in this area renames locals in the output-file listing (str and File1 become direct use of OutputDirectory and asmFile). So the direction is to name things for what they hold. I will call the handle "handle", since that is what args.ProjectHandle returns, and the counter "index".

I could go further. The loop enumerates files.ToArray() but also indexes into files with a separate counter, which a plain for loop would express better. The CVProjectPath extraction uses the magic offset 15, which is the length of "<CVProjectPath>". I am leaving both alone on purpose. Rewriting the loop or the substring logic changes structure, and that is more than a rename should carry. Keeping this to names only means it can be checked by reading alone.

The only risk is a rename that misses a spot or picks up the wrong one. Every use of P must become handle, including the property getters and setters, DeviceName, ProjectFolder, Name and GetFiles. The counter has to be renamed in the increment and in both indexer uses. I must make sure neither "handle" nor "index" collides with an existing local, field or parameter in these methods; I will still check the class for members with those names. The loop uses files[index] on both sides of the assignment, so it must stay consistent. The ToArray copy stays, so changing the list while it is being enumerated is still avoided.

There are no tests for a rename, and the compiler catches any reference I miss. If there is a test around project creation, it should confirm that the CVAVR command line is still "<name>.prj" -n <device> "<first file>" with the ".\" prefix stripped. It should also confirm that the same settings XML lands in both Debug and Release. For the build path, the argument should still be the quoted project path followed by -d and the device name.